Materials currently load and convert their texture images on their own, so the same file or in-memory image can be loaded again for every material that uses it. There is also no single place that handles images that fail to load. I want images for materials and decals to come from one shared, cached source that the renderer owns. Each file or data source should load once, and a failed load should be tried again on the next request. The uber material must look exactly as it does now, including gamma handling and transparency inversion.

The uber material gets its textured inputs through `GetColor`, which takes an image, a fallback value and two flags. I pass `isSrgb: false` for the anisotropy rotation and the bump-as-displacement image, so those are read as linear data. I pass `isInvert: data.TransparencyIsInverted` for transparency. The file also imports the converters and the node enums namespaces, probably because the image conversion used to be tied to this material's path. With image handling moving into a shared cache keyed by source and wrap type, neither import is needed here any more.

I am not making the uber material load images itself. The helper stays in the base material, and the base is built with the material system, the shared image system and an optional UV source. The node material gets a matching constructor, and the material system exposes its `Context` so the image code can reach the context pointer. While the helper changes, I am renaming its flags to say what they actually do. `isSrgb: false` really means "do not apply the inverse gamma to the image", so it becomes `invertImageGamma`. `isInvert` becomes `invert`. The call sites here only need the new names; the values they pass stay the same.

Edge cases. A missing image has to fall back to the colour or value that is passed in, as before. An image that fails to load comes back not loaded and is not cached, so a later rebuild can pick it up. Displacement still clears the three normal parameters. Tests should check three things. The anisotropy and displacement inputs are still linear, with no gamma applied. Transparency is still inverted when `TransparencyIsInverted` is set. Two materials that use the same path and wrap get the same image object. Other callers of `GetColor` that use the old argument names still need a look.